Audit filtering by API type misses entries. When the audit view or user list is asked to leave out an API type such as SOAP, only entries whose "Type" field holds that value are hidden. Renaming a SOAP config, or editing its headers, request configs, schemas, endpoints or mappings, still shows up, and so do the users who made those edits. Every audit entry about a record that belongs to an API config of the excluded type should be left out of both the entries and the user list.

Right now `Headers` only drops audit headers that carry a "Type" property whose old or new value equals `excludedApiType`. That catches creating an API config, or changing its type. It misses a plain modification, like a name change, because the "Type" field never appears in the changed properties. It also misses child records, which have no type of their own. I can't key on the header's `Identifier` either, because `GetIdentifier` in the data context returns an empty string. The identifier has to become the entity's `Id`, or nothing links an audit row back to its record.

With identifiers filled in, I build one subquery of ids for everything tied to an excluded config. That covers the configs themselves, headers (attached either directly to the config or through a request config), request configs, request schemas, REST endpoints and request-config/schema mappings. I turn those ids into strings and exclude any audit header whose `Identifier` is in that set. The existing "Type" property check stays as a second condition. This set only covers records that still exist, so a hard-deleted record is hidden only if the type shows up in its own properties. Keeping the work in one composed `IQueryable` keeps it in the database rather than loading ids into memory. I should still check that the Guid-to-string formatting in SQL matches how `Id.ToString()` is stored.

The test should save a REST config as "editor", then save a SOAP config as "editor" and rename it as "soap-editor". The rename must appear without a filter and disappear with "SOAP" excluded. `GetUsersAsync("SOAP")` should return only "editor", and the unfiltered list should still include "soap-editor".